In the mobilisation overview view models, several methods take parameters with generic names such as `flag`, `obj` and `dictionary`. These names say nothing about what the value is. In one method `flag` is the crew action sent to the action-details service, in another it is a contact status, and in another it is a planning detail row. That makes the code harder to read, review and maintain. Give these parameters and locals names that describe their role, with no change in behaviour. Call sites and the values sent to services and navigation must stay exactly the same.

In this file, `GetActionSummaryCount` takes a `MobilisationOverviewCrewActions` value named `flag`. It passes it as `CellAction` in a `GetMOActionDetailsByPoolIdRequest` with `FetchResults = false`. It then switches on it to set counts such as `ActionPEMECount`. `AwaitingAcceptanceUpdated` takes an `EntityChangedMessage<SaveMobilisationAcceptanceRequest>` named `obj`. It returns early when the message is null or when its ChangeType is not Updated, Accepted or Refresh. Otherwise it calls `RefreshPage`. Neither name says what the value means. `flag` also suggests a bit-flag enum, but the code only compares or switches on single values, and it is really the requested cell action.

I'm choosing names from the way each value is used. `cellAction` matches the `CellAction` request property it fills. `message` fits an `EntityChangedMessage`. Other view models in the same namespace follow the same pattern. `GetActionDetails` gets `cellAction`. `NavigateToScheduleContacts` gets `contactStatus`, the navigation key it fills. `ShowPlanningSummaryRowDetails` gets `planningDetail`, since it is compared with `SelectedMobilisationOverviewPlanningDetailFlags`. The local `dictionary` becomes `navigationParameters`. I'm not renaming the enum types or properties such as `SelectedMobilisationOverviewPlanningDetailFlags`. That would spread into bindings and other callers, and it goes beyond a parameter-only cleanup.

The risk is small but real. Every use inside each method body has to be renamed together, or the code will not compile. The switch in `GetActionSummaryCount`, the three-way condition in `GetActionDetails` and the toggle comparison in `ShowPlanningSummaryRowDetails` all read the parameter. I should also check whether any caller passes these arguments by name, because a C# named argument would break on the rename. That is probably not the case for private methods wired to commands and messenger subscriptions, but it is worth a search. Comments that still say "flag" can stay where they describe the selection property rather than the parameter.

No behaviour changes, so tests can only confirm that nothing moved. For `GetActionSummaryCount`, the action given should be sent unchanged as `CellAction`, with `FetchResults` false, and the matching count should be updated. For `AwaitingAcceptanceUpdated`, it should refresh only for Updated, Accepted or Refresh messages and ignore null.